The reports manager file still imports namespaces it no longer uses, such as the Bll validators namespace and the order managers namespace. This clutters the file and creates needless coupling between the reporting code and other modules. The file should import only what it actually references.

The file in NorbeVio.Bll.Managers.Reports currently has using directives for NorbeVio.Bll.Validators and NorbeVio.Bll.Managers.Order. Nothing in the reports code probably needs them anymore. They are likely leftovers from an earlier layout. The same cleanup applies to several sibling files that still point at NorbeVio.Bll.Managers.Reporting.ReportData or Reporting.Interfaces, or at Core namespaces they no longer use. I want the imports to reflect real dependencies, so the reporting code does not look tied to the validators or order modules.

The fix is simply to drop those two directives. The other usings stay, including Bll.Reporting, the Dal models and the converters, because they are still referenced. The risk is an extension method or a type that resolves only through one of the removed namespaces. A compile of the project will catch that, so a clean build with no new errors or warnings is the check. There is no behaviour change to test.